The Command property on the row-updated event args for the TurboDB data adapter always returns the adapter's UpdateCommand, even when the row being processed was an insert or a delete. Handlers need the command that actually ran for that row, typed as a TurboDBCommand.

Right now the Command getter ignores what the base event args were built with and reads this.turboDBDataAdapter.UpdateCommand. The constructor already receives the executed command and the statementType and passes both to the base class. So an Insert or Delete row reports the wrong command, and it can even be null if no UpdateCommand is set. The adapter field exists only to support this lookup, and its comment says so. The fix is to return base.Command cast with "as TurboDBCommand", which gives back exactly the command the adapter supplied for this row.

I keep the adapter field and reword its comment, because removing it would change the constructor's signature and its callers. Using "as" means any non-TurboDB command comes back as null instead of throwing. A test should run an insert and a delete through the adapter and check that the handler sees InsertCommand and DeleteCommand.